When no SAP server is configured, the SAP connector is supposed to pick up the connection details from SAP Logon's saplogon.ini. It doesn't: the server stays empty, and users have to type in the server, system number and router string themselves. The connector should take them from the first entry in saplogon.ini, checking the user's application data folder under SAP\Common and then the Windows folder. If neither file exists, nothing should change.

The constructor calls GetConnectionInfoFromSapLogonIniFile only when Global.SAPServer is empty. That method has an empty body, so an empty server stays empty and the comment beside the call admits as much. I'll implement the method and rewrite that comment.

saplogon.ini keeps each setting in its own section, such as [Server], [Database] and [Router], with keys Item1, Item2 and so on. The first configured system is therefore the Item1 value in each section. I'll check the ApplicationData path first, then fall back to the Windows folder, and return quietly if neither file exists. I'll read the lines with Encoding.Default, since the file is a legacy ANSI ini. I'll track the current section in lowercase and compare keys case-insensitively, because the casing of section and key names varies. Server maps to SAPServer, Database to SAPSystemNumber, and Router to SAPRouterString. An empty Item1 under Router should overwrite a preset router string with empty, so that the values come from one consistent entry. I'll split on the first '=' and trim both sides. I'm choosing a small line parser over GetPrivateProfileString to avoid P/Invoke, and it keeps the code easy to test.

A test should write an ini with several items in the Server section, start with an empty server and a non-empty router string, and assert that the result is "sap-host|00|". The test should delete the folder afterwards. Other fixes in the same area, such as frmSAP opening its exclusions as saved, are separate concerns.